When a property is edited through the property grid, only that container should be written back. A field's id, name, type and length must stay exactly as they were, and other parts such as procedures must be untouched, so edits round-trip without damaging unrelated C/AL.

Setting a value through SetPropertyGridValue probably re-renders more than the edited container today. It may rebuild the field header from parsed parts, or write out the whole object. Either way, details like the field number, the type token and its length, or a procedure's "@2" id suffix could be normalised or lost. The type text here begins with the unclear "\P[" prefix, which a re-render would likely not reproduce. The safer behaviour is to change only the property lines of the container being edited and keep its original header text verbatim, rather than regenerating it from the model.

In the existing writer test I take the second field element from the Fields section through ISectionContainer.GetSectionBySectionType and set its description to "Account". I then assert that its GetCal still starts with "{ 2 ; ;Customer No. ;\P[Z20 ;". I also check that the second procedure's CAL still contains "Reset@2(", so a neighbouring container keeps its id after the edit. The writer code behind SetPropertyGridValue still needs a look to confirm where the rewrite happens.